The data converters and the PDA driver still compile against the Agilent.RapidControl key-value, process and resource interfaces. The driver is moving to the Calvetix.UniversalControl interfaces, so the key-value updater, the method converter, the property-value factory and the status properties need to bind to those instead. Conversion behavior must stay exactly as it is today.

Today UpdateKeyValue takes an IRCKeyValue and works out its concrete type by casting, in this order: IRCKeyValueDouble, then IRCKeyValueInt, then IRCKeyValueBool, then IRCKeyValueString. It writes the converted value through Convert.ToDouble, ToInt32, ToBoolean or ToString. It returns false if GetValue yields null, and the surrounding try returns false when a conversion fails, for example "abc" written into an int key. That logic is independent of the host framework. Only the type names and the using directive tie it to Agilent.RapidControl. So I am doing a straight rename to Calvetix.UniversalControl.KeyValueInterfaces and the IUC-prefixed types, not an adapter layer. A wrapper would add an indirection for no benefit, because the member shapes (Value, ID) line up one to one.

The cast order matters. If the new interfaces share an inheritance chain the way the old ones did, reordering could send a value to the wrong branch, so I keep the same sequence. The same rename has to happen in MethodConverter, in the property-value factory's CreateByResources and CreateByKeyValue, and in the PDA StatusProperty Update methods, which use fully qualified names. Any remaining Agilent references elsewhere in the project, including project references, still need a look. Tests should pin down that a double key receives 3 as 3.0, that a bool key accepts "true", that "abc" into an int key returns false, and that a null value returns false, all using the new IUC types.